The private helper that runs a parameterized query and returns a DataTable is called `libcon1_a_datatable`, a name that says nothing about what it does. Anyone reading the configuration lookup has to open the helper to understand it. Give it a descriptive name so the call site and its comments read clearly, with behavior unchanged.

The configuration lookup builds a "use <base> select configuracion.* ..." statement and passes it, with only @id_empresa as a parameter, to a private static helper that takes a SqlConnection, the query text and params SqlParameter[]. The helper returns a DataTable, or null on failure, and it logs that failure. Its name, libcon1_a_datatable, is unclear. The caller's comment also refers to it by that name to explain the null check. A plain Spanish name, consulta_a_datatable, matches what the method does and fits the file's naming style.

This is a rename only. The signature, the try body, the connection close and the null check all stay as they are. Because the method is private static, callers outside its class cannot reach it. I still need to search this file for any other calls or comments that use the old name and update them too. The comment above the null check has to be changed along with the call. The build is the real check here. No behavior test needs to change, though an existing test of the configuration lookup should still pass.